The moving-image test checks mid-animation frames by asserting that two fixed pixels are black. That is brittle and says little about where the image actually is. The test should confirm the image is partway along its path and sitting on the line of travel.

Right now the test renders once, sleeps 100 ms, renders again, and asserts Color.Black at (10,10) and at (73,47). The only thing that proves is that the image has left the start point and has not yet reached what is probably the end point. It says nothing about where the red image really is. It is also timing-sensitive in a way that gives no diagnostics: if the motion is a little off, those two pixels still look black and the test passes anyway.

I want to actually locate the image. I scan the bitmap from the bottom-right corner back to the top-left and overwrite ptAt with each pixel whose red channel is above 200. Because of that scan order, the point I end up with is the topmost red pixel, and among those the leftmost one. Then I assert two things. First, its X lies between 20 and 65, so it is genuinely part of the way along. Second, its Y is within one pixel of the line from (10,10) with slope 37/63, so it is on the path. These bounds are wide enough to absorb scheduling jitter from Thread.Sleep. If no red pixel is found, ptAt stays at (-1,-1) and the range check fails.